The status enums used by the AS device download code are being consolidated, so a check status is now either Success or Failure and the old spellings (Passed, OK, Error, NotSuccess, and the various failed/succeeded download and result values) should no longer be used. The comment-download handling for POU, section, variable and register comments still tests against the old NotSuccess value. It needs to use the unified name so the project builds against the consolidated statuses and behaves exactly as before.

Each comment item here follows the same pattern. If IsSelected is not false and CheckStatus equals NotSuccess, the item is set to DownloadStatus.Success. Otherwise downloadItemRegisterComments is reset to DownloadStatus.Normal. The register-comments item is handled last with the same test. Because the comparison is "!= false", a null (partly selected) item still counts as selected. The other branches that use "== true" treat null as not selected.

The only problem is the name NotSuccess. In the sibling download code, CheckStatus.Error and CheckStatus.NotSuccess-style values are becoming CheckStatus.Failure, and Passed/OK are becoming CheckStatus.Success. So NotSuccess most likely maps to Failure in the consolidated CheckStatus and probably no longer exists. I could introduce an alias or keep both names on the enum, but that would defeat the consolidation. The straightforward step is to compare against CheckStatus.Failure in all four conditions and leave the rest of each branch alone. I am not rethinking whether a failed check should really become Success here. That is a separate question, and this change should only rename.

The explanatory comment inside the first branch still says "NotSuccess", so its wording probably needs a look afterward. Other files in this namespace need the same treatment, and any remaining references to the old enum members elsewhere should be searched for. A test should pin down four cases. An item with IsSelected true or null and CheckStatus.Failure ends as Success. An item with IsSelected false leaves the register-comments item at Normal. A non-Failure status also resets the register-comments item.